The UI test driver hangs whenever a scripted step opens a modal window, or when dismissing a message box leads to another dialog. The driver cannot see or answer the new window, so the scripted run stalls. Steps should be able to open modal dialogs and the driver should keep handling them. It would also help to have an optional way to trace which form types the driver acts on.

Right now the driver dequeues the next step for a form and runs `step.Value(form)` directly inside the timer tick. The driver's message-box handling also calls `PerformClick` or `form.Close()` synchronously there. If either action opens a modal window, the modal loop runs inside the tick handler. The timer cannot service the new form, probably because the tick handler has not returned, so the run stalls. I'll defer both actions with `form.BeginInvoke` so the tick returns first and the next tick sees the dialog.

Deferring has a cost. An exception thrown inside the step no longer reaches the tick. So the try/catch has to move into the invoked delegate. It should log `InnerException` when there is one, since a delegate call may wrap the real exception. The step is already dequeued and the log entry is already added before the deferral, so ordering stays the same. A closed or disposed form could make `BeginInvoke` throw, and that still needs a look. For diagnosing runs I'll write the form type to stderr when `BOM_DRIVER_TRACE` is set. A test should run a step that opens a modal dialog and check that the driver still handles that dialog and logs it.